In the in-game help panel, HelpClick, NextClick and PrevClick each load the help page image into a throwaway local variable before assigning it to the panel's texture. This is needless noise in a small class. Tidy these three spots so they read cleanly, keeping the help pages behaving exactly as now.

In HelpClick, NextClick and PrevClick, the page image comes from Resources.Load, either with the name "help1" or with "help" plus the current idx. The result is cast with `as Texture2D`, stored in a local called texture1, and then assigned to help.mainTexture. The local is never used again. It also shares the same name in all three methods, which makes the methods look more different than they really are. I plan to assign the cast result straight to help.mainTexture.

This does not change behavior. If the resource is missing or is not a Texture2D, the `as` cast still yields null and mainTexture still becomes null, exactly as before. I considered pulling the load into a shared helper that takes idx. For three one-line calls that seems like more structure than the problem needs, so I'm keeping it inline. The idx handling, ChangeDot, and the back/next visibility logic remain unchanged. Nothing else needs to change. A check should confirm that paging from 1 up to 4 and back still shows the matching help image each time.